When the queue indexer meets a queued item whose object no longer exists in the repository, it removes that object from the fulltext index. It then stops working through the whole data folder. Every other queued file in that folder is left unprocessed until a later run, so one deleted object holds up indexing of unrelated objects. Both processing loops have this problem. After a deleted object is purged, the indexer should carry on with the remaining files in the folder.

Both loops walk the result of Directory.GetFiles(dataDirectory, "*.iceftitem"), read each file with FulltextIndexItem.ReadFromXml, and call IceNetApplication.Repository.TryGet. When TryGet fails, they call IndexSubject.DeleteItemFromIndex and then break. The comments state the intent plainly: the break ends processing of the rest of the folder. That is the cause. A single missing object makes every later file in the same pass wait for the next run. Changing break to continue in both places lets the loop move on to the next file.

There is a catch once the loop continues. GetFiles returns a snapshot array, and the comment suggests DeleteItemFromIndex also removes the data files for the object's other versions. If so, later entries in the array can point at files that no longer exist, and ReadFromXml would probably throw on them. With the old break that never came up. So at the top of each iteration I skip any file that is already gone. I prefer that to re-listing the directory after each delete, which would cost more and change the iteration order. I should confirm in DeleteItemFromIndex which files it really deletes. A file could also vanish for other reasons, and the existence check covers that too.

The comments beside each TryGet branch need rewording to match. Tests should pin down three things. First, a folder with a deleted object's item followed by a live object's item should still index the live one. Second, several version files of the same deleted object should not cause a read failure. Third, both loops should behave the same way.